On the TR yield-curve service, a curve built with CreateCurve from zero rates does not answer those zero rates back. Its points are handed to the pricing server as if they were market quotes, so the answers depend on how the server reads them, and with few points it builds nothing at all. A curve created from zero rates should give back its own zero rates, in percent like every other rate from this service. Its discount factors and forward rates should agree with those zero rates. A curve name the service does not know should answer NaN.

Today CreateCurve zips the dates and rates into DxYieldcurveCurvedata rows. Each row puts the rate into Bid, Ask and Mid and uses the date string as both Term and Maturitydate. The rows go to InitCurves, which registers the curve in dicYieldcurve and dicCurvedata. GetZeroRates, GetForwardRates and GetDiscountFactors then go through CurveOut, which asks the pricing server. The server sees instrument quotes, not a zero curve, and the existing test shows it builds no curve from fewer than three instruments. So the zero rates a caller passes in are not what comes back.

My plan is to build created curves locally with YieldCurveImpl, which already builds an IrDataCurve from zero rates. I will keep a set of created names and send those names, plus names GetYieldCurves does not know, to the local curve. That gives NaN for unknown names instead of a server call. Everything else still goes through the server. InitCurves must drop the name from the set, so that a curve loaded later from curve data goes back to the server.

Units need care. The server answers in percent. The local zero rates apparently already come back in percent, but the local forward rates probably come back as decimals, so I scale those by 100. Because the created curve is no longer registered through InitCurves, the old assertions that GetYieldCurves returns the created object, and that empty arrays fail, no longer fit. I will replace them with a separate test. That test builds a curve with act/365 day count, exponential discount form, linear interpolation and a settlement date of today. It checks that two points are rejected and three are accepted. It then pins zero rates of 2.1, 2.3 and 2.5, DF = exp(-z t), the first forward equal to the first zero rate, and NaN for an unknown name.